The tests should check only what a player can see: where holstered weapons hang, what ends up in the hands or the pack, and how the hide key behaves. One test instead pins the exact maths of the animation easing curves.

This class currently has a fact, EasingCurvesStartAtZeroEndAtOneAndClamp, that calls UiUtil.EaseOutCubic and UiUtil.EaseOutBack directly. It asserts that both curves clamp to 0 below the range and to 1 above it, and that EaseOutBack overshoots past 1 at 0.7. The other tests in the class drive the game through Game.Run and check the "show" output, as the release-R test does with "hands: right=AxeBronze". The easing test is the exception. It fixes the shape of a curve, so retuning an animation would fail it even when nothing visible to the player changes.

I'm dropping it rather than loosening its bounds. The new placement, equip and hide-key tests assert settled positions and hand or holster state after waits of 0.5 s and 1 s, or of one frame. If a curve failed to reach its end value, those position checks would probably catch it. What matters is that the animations still finish within those waits. I still need to check that nothing else uses this test's name and that the release test stays unchanged.